On the General PCB Info forms, picking a one-sided board spec that has no solder mask does not set the solder mask selectors the way it should. The top/bottom mask fields are not preset to the copper side with "None" on the other side, and they are not locked. The "WithMask" variants already behave correctly. The expected result is that both one-sided spec variants, with and without mask, lock the mask choices to match their copper side on every customer form.

Right now each Select Case on the selected spec checks for "1LayerCopperOnTop" or "1LayerCopperOnTopWithMask", and for "1LayerCopperOnBottom" or "1LayerCopperOnBottomWithMask". When one matches, it sets the mask on the copper side to index 1, which is the first mask process after "None". It sets the other side to "None" and disables both combos. The plain names probably no longer match what the spec list gives us. The one-sided specs without mask seem to come through as "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". That means they miss both one-sided cases and end up in the fallback branch that applies mask to both sides. I'd rather match the exact spec strings in the Case labels than loosen the check to a prefix test such as StartsWith("1LayerCopperOnTop"). The exact strings keep the mapping explicit and won't catch a future spec by accident. I still need to confirm against the spec source that "WithoutMask" is really the string it supplies.

This form has the same switch in two places, and both need the same rename. The MFGD, RCCM, AMEU, TWCM and CYSALIX forms repeat the pattern, so I'll update them together. Any other form or code path that compares against the old names still needs a search. A test should pick each of the four one-sided specs on every form. It should then check that the copper side gets index 1, the opposite side gets "None", and both combos are disabled. It should also check that a two-sided spec still gets mask on both sides.